The sign-in tests set up their own fixtures by writing straight into the database. That covers the disabled account, the account with limited rights, and that account's permission row. Because of this, the tests can end up with rows the site would never produce. They also depend on the storage layout, on a stored password hash, and on the bit position of a right. The tests should instead create these users and grant rights through the Administration pages, the same way an administrator would. That way they exercise the real paths and keep working when the tables change.

Today `DisabledUserIsRefused` and `RightsAreReadIntoTheSessionAndGateTheMenu` each build a GUID and run an INSERT into "EndUser". The INSERT writes a fixed password hash, a status of 3 or 1, a gender, and SystemPreset false. The rights test then writes its own "PermissionTable" row, with "PORight" set to 1 << 29 for the mail right. None of this goes through the site. If the user-add page fills other columns, or sets up a department link or a permission row as a side effect, the tests never see it. They also quietly assume the hash format and the bit layout.

I'll add a small private helper in this test class that creates a user through `Administration/UserAdd.aspx`. It looks up the head-office department, the one whose "ParentID" is the all-zero GUID, and opens the page with that id. It posts the code, the password "admin" twice, the name, gender, department and status to `btnSave`. It then reads the new "EndUserID" back by "EndUserCode". The disabled test passes status "3" and the rights test passes "1". For the rights, the admin session opens `Administration/PermissionEidt.aspx?id=...&type=1` and posts `chk111` to `btnSave`. I believe chk111 maps to bit 29, the mail right, which is what the old literal encoded. I should check that this holds on that page. The helper stays private here for now, because the other files already get their own shared helper for dictionary entries. Only this class needs to add users.

Some edge cases need care. Codes are now cut from `ToString("N")`, so there are no hyphens, and eight hex characters keep them unique between runs. The head-office lookup assumes exactly one root department exists, so `Scalar` should return it. The permission page must be loaded with GET before the POST so the form state is present. Whether a checkbox that is not posted reads as off probably decides that the schedule rights stay clear. That still needs a look on the page. The UserAdd page may also create a default permission row, which the edit page would then update. That is better than the old test, which assumed no row existed.

The assertions themselves do not change. The disabled user must still be refused at sign-in. The rights user must still get the mail right in the session and a menu without the schedule entries. If either one fails now, the fault is in the admin pages or in how sign-in reads what they saved. That is exactly what these tests should catch.